The penalty mini-game script is harder to read than it should be. The local variables holding the ball and gloves cells carry misspelled names, and several arithmetic lines, namely both score calculations and the target display time, are wrapped in parentheses that do nothing. Readers have to stop and check whether the grouping changes the result. I want these spots tidied so the names say what they hold and the formulas read plainly. Scoring, timing and which targets light up must behave exactly as they do now. This is part of a wider readability pass across the mini-game scripts.

The script shows targets for a penalty round. In ChangingChild it picks a random target for the ball and another for the gloves, turns their "Ball" and "Gloves" children on, waits, and turns them off. A second loop turns off the same children on every target. Both places store the children in locals named balCell and gloveskCell. The misspellings have no effect on behaviour, but they slow down reading and make searching for "ball" miss these lines. I'll rename them ballCell and glovesCell in both places. Each local is declared and used only inside its own block, so the rename stays within the file.

The arithmetic has the same kind of problem. The timeout score is written as (100 * penaltySeconds + (penaltyMilliSeconds)). The goal score is ((100 * penaltySeconds) + penaltyMilliSeconds)+1. The wait time is 1f - ((GetSelectedCityID())*0.09f) + 0.09f. None of these inner parentheses change the order of evaluation. Multiplication already binds tighter than addition and subtraction, and the additions run left to right. So I can drop all of them and write 100 * penaltySeconds + penaltyMilliSeconds, the same plus 1, and 1f - GetSelectedCityID()*0.09f + 0.09f. The wait-time line is where I need to be careful. Regrouping it as 1f - (id*0.09f + 0.09f) would change the result. I'll keep the subtraction applied only to the product, which matches the comment: 1.0 s for city 1, 0.64 s for city 5 and 0.28 s for city 9. Floating-point evaluation order stays the same, so the values are identical.

I considered going further, for example turning the score formula into a helper or replacing the magic 0.09f with a named value. I'm deciding against it. This pass is only about readability, and anything that moves logic makes it harder to confirm that nothing changed. The string-based coroutine calls and the FindChild lookups stay as they are for the same reason. Stopping the loop by name depends on StartCoroutine("ChangingChild") and StopCoroutine("ChangingChild") using the same string.

There are no edge cases in the usual sense, because behaviour is meant to be identical. The one real risk is a missed occurrence of an old name, and the compiler would catch that. The existing comments, including "3 seconds and 40 hundredths gives 340" and "4:37 gives 438", still describe the simplified expressions correctly, so they stay. GeneratingPlayer gets the same treatment in its placement loop, with Position, val and val2 becoming positions, randomRow and randomColumn.

A test should fix the numbers in place. It should check that a timeout with given seconds and hundredths gives 100 * seconds + hundredths, and that a goal gives that value plus one, for example 438 from 4:37. It should also check that the wait time for cities 1, 5 and 9 comes out at 1.0, 0.64 and 0.28 within float tolerance. Finally, it should confirm that the reset loop still leaves every Ball and Gloves child inactive.